Converting a list to a DataTable with ToDataTable fails whenever the item type has a nullable property, such as a DateTime? order time, because DataTable columns cannot hold Nullable types. Such lists should convert cleanly: the column typed by the underlying type, set values carried over, and unset values stored as database nulls.

Right now ToDataTable walks typeof(T).GetProperties() and adds a column for each property using p.PropertyType as-is. For a DateTime? property that means passing Nullable<DateTime> to Columns.Add, which DataSet does not accept, so the call probably throws before any row is built. Even if the column could be created, each row assigns p.GetValue(item, null) straight into the cell, and a null there is not what a DataRow expects for a missing value.

The fix is to unwrap the type with Nullable.GetUnderlyingType, falling back to PropertyType when it returns null for non-nullable types, and to coalesce each value to DBNull.Value. Coalescing also covers null reference-type values like strings, which is harmless. Column order and the empty-list case stay as they are, and I'll update the summary comment. A test should pin both sides: a row with a set DateTime? reads back as that DateTime, and a row with an unset one reads back as DBNull.Value.